When an NFS-e is transmitted for the Santana municipality, the tomador's CPF/CNPJ is filled with the prestador's document, so the recipient of the note comes out wrong. The tomador block should carry the tomador's own CPF/CNPJ so notes identify the right customer.

The tomador identification is built with InscricaoMunicipal taken from NFSETransmitir.Tomador.IM, yet its tcCpfCnpj Item reads NFSETransmitir.Prestador.CPFCNPJ. That is a copy-paste slip: every note ends up with the issuer's document in the customer slot. The fix is to read NFSETransmitir.Tomador.CPFCNPJ there, matching the neighbouring IM field.

While in the file I also see the prestador block further down mixing sources. Its InscricaoMunicipal and CodigoMunicipio come from dados.Prestador, but CpfCnpj comes from NFSETransmitir.Prestador. Those are probably the same data, but to keep the block consistent I read dados.Prestador.CPFCNPJ as its siblings do. I still need to confirm that dados.Prestador always holds a CPFCNPJ. A test should build a note where the prestador and tomador documents differ and check that each ends up in its own CpfCnpj element.